When the Users list in the database is empty, as on a fresh install, the naming screen refuses every name. The player stays on the naming panel and nothing is stored. The first player should be able to pick a name of 4 to 10 characters, be stored with user ID 0, and see "Hi, <name>!". The screen also moves on before the check and the add have finished. The greeting and the name should appear only once the name is really stored, and a failed add should report "Name could not be added".

Right now CheckUserTransaction treats a null `leaders` as a hard failure. It sets `go` to false and `exists` to -1, marks `transactdone`, and aborts. The coroutine only accepts a name when `exists == 0` and `go == true`, so an empty Users node rejects every name. There is a second way this goes wrong. The transaction function can run more than once, and a first pass with nothing cached also sees null, so the check can abort before it ever looks at the stored list. I want a null value to mean "no users yet": use an empty list and fall through, so nothing matches and the name is free. `exists` should start at 0 rather than -1. The old comment admits that -1 left a name neither accepted nor reported whenever no element was a dictionary.

The bigger problem is how completion is signalled. `transactdone` is set from inside CheckUserTransaction itself, so the waiting coroutine can resume after any pass, not the final one. TransactCheck also sets `transactdone = false` after calling RunTransaction. The completion can land at once on another thread, so that reset may overwrite the real signal and hang the wait. I'll clear the flag before starting the transaction and set it only in the ContinueWith callback, whatever the outcome. A transaction exception will set `go` to false so the name is refused. TransactCheck also resets `exists` to 0 when it sees 1. The coroutine reads that value, so the reset could turn a taken name into an accepted one. I'll drop it and leave `exists` alone there.

The add has the same problem from the other side. Today the coroutine sets BirdMove.name and the "Hi, …!" text, fires TransactAdd, and hides the panel without waiting. If the write fails, the player sees a greeting for a name that was never stored. TransactAdd will clear `transactdone` first, log any exception and set `go` to false, then set `transactdone` in its continuation. The coroutine will wait on that flag. If `go` is false afterwards, it clears BirdMove.name, calls Error("Name could not be added") and stops. The greeting and the panel changes come only after a successful add. Reusing the existing flags keeps the change small; a separate result object would be cleaner but would touch more code.

AddUserTransaction casts every child to a dictionary and reads its "type" key. A null gap in the list, or an entry with no type, throws during the counter scan. It should skip those entries, as the check already does, rather than fail the add.

These flags are written from the database's continuation threads and read by the coroutine on the main thread. They are probably static, given `Name.exists` and `Name.go`. The approach relies on `transactdone` being set to true only at completion, after it was cleared before the transaction started. Because of the threading, the test harness will probably need enough free thread-pool threads for those continuations to run while the test thread plays Unity's main thread.

The test that today asserts an empty Users list refuses every name has to flip. With "{}" as the data, typing "Alice", clicking Name and running a few frames should show "hiname: Hi, Alice!" and leave BirdMove.naming false. The stored users should then hold Alice with userid 0, alongside the counter entry, whose userid the test expects to be 0 as well. I'd also like a test that fails the add and checks that the error appears and the name is cleared. I still need to see whether the harness can inject that failure.